The companion quest checks in quest18 test the same quest slot twice in one condition, for example `questList[2] == 36 || questList[2] == 36`. The duplicate does no harm, but anyone reading it has to stop and wonder whether the second half was meant to check something else, such as another slot. The same pattern shows up in several other quest scripts. I want these conditions written as single comparisons so the intent is obvious. Quest completion, rewards, slot handling and the one-reward-per-run behaviour must stay exactly as they are.

In quest18, each companion quest id from 36 to 40 gets two blocks, one for slot 2 and one for slot 3 of `staticScript.questList`. Each block first tests whether that slot holds the id. It then tests whether the named companion (Hinata, Hana, Akari, Koyori or Kanon) is in `partyMemberA` or `partyMemberB`. If both hold, it calls `questOK(300, slot)` and returns. The final Kanon block for slot 3 has no return. Every outer condition ORs a comparison with itself, so the condition reduces to one equality test. The existing comment already describes the behaviour: the named member must be in slot A or B, and returning after the first match pays at most one reward.

The duplication is probably a copy-and-paste leftover. I did ask myself whether one side was meant to read a different slot, since slots 2 and 3 are both checked. But each slot already has its own separate block, so folding them together would change how the slot index passed to `questOK` is picked. I am keeping the present semantics and only dropping the redundant half of each condition. I am not restructuring the blocks into a loop or a table keyed by id and companion name. That would be tidier, but it would widen the change and make it harder to confirm that nothing moved.

The same redundant form appears in quest16 (ids 31 to 35, reward 300), in ctrl17's `ends` (ids 21 to 25, reward 250) and in quest13 (ids 4, 7, 10, 13, 16, reward 150). I am cleaning those in the same pass so the pattern stops being copied forward. ctrl17 and quest13 use else-if chains rather than early returns, and that structure stays as it is. Other quest scripts probably carry the same pattern and still need a look.

There are no edge cases that change. `x == n || x == n` is equivalent to `x == n` for these integer reads, and an array access has no side effects. A test should pin down the existing behaviour for each of these scripts. For each id, the matching companion in A or B completes the quest in the right slot with the right reward. A non-matching party completes nothing. When two quests could both match, only the first in order pays out in quest18 and quest16.